The attendance-data entry points on CreateJsonClass carry opaque numeric suffixes. Examples are GenerateDailyXMLMRUv2_9921, GenerateDailyXMLv2_9921, GenrateEmpAttXML_9921, CreateTimeRecordNodeWMA_9921, GenerateWeekDetailXML992, and the week-start helpers ending in "1". The suffixes say nothing about behaviour. They also leak into error messages and into the region title. Anyone reading logs or calling these methods from the service layer has to know which numbered variant is the real one. I want these members to have plain, descriptive names, with callers and logged error text matching. Behaviour should not change.

Today the daily attendance path works like this. The service calls GenerateDailyXMLMRUv2_9921. Within this file, that calls GenerateDailyXMLv2_9921, which calls GenrateEmpAttXML_9921, and a method in another file uses CreateTimeRecordNodeWMA_9921. The week-detail path goes through GenerateWeekDetailXML992, and something in the time-record code uses GetStartDateOfWeek1 and GetStartDayOfWeek1. Each catch block writes a suffixed method name into vErrorLog, so the suffix ends up in user-facing exception text as well. The region header reads "GenerateDailyXMLv2 and MRU 992)", which even has a stray parenthesis. The numbers have no meaning I can find in the code. They make it unclear whether an unsuffixed sibling is expected to exist, and they make the code harder to search.

I'll rename rather than add wrapper methods with the clean names. Wrappers would leave two names for every entry point, which is exactly the confusion I want gone. Before renaming, I need to check that no member with the target name already exists on the partial class CreateJsonClass. That covers GenerateDailyXMLv2, GenerateDailyXMLMRUv2, GenrateEmpAttXML, CreateTimeRecordNodeWMA, GenerateWeekDetailXML, GetStartDateOfWeek and GetStartDayOfWeek. The class is split across files, so an existing member with one of these names could collide or silently become an overload, and I need to look before relying on the compiler alone. I'm keeping the misspelling "Genrate" in GenrateEmpAttXML on purpose. Fixing it is a separate concern, and this change only strips suffixes.

Parameter lists and bodies stay exactly as they are. The literal 992 passed as the vwidth argument into GenrateEmpAttXML is an actual argument, not part of a name, so it stays.

Every caller has to move together. In this file that means the call from the MRU method into the daily method and the call into GenrateEmpAttXML. Elsewhere it means the CreateTimeRecordNodeWMA call in a method whose catch block logs GenrateEmpAttXML, the GetStartDateOfWeek call and its call into GetStartDayOfWeek, and the service methods that invoke GenerateWeekDetailXML and GenerateDailyXMLMRUv2. The error strings in those service wrappers and in each catch block also need updating so the logs match the new names. The public methods may also be reached by reflection or from outside this solution, and that still needs a look. A project-wide search for "_9921", "XML992" and "OfWeek1" should come back empty afterwards.

For verification, a test should call GenerateDailyXMLMRUv2 and GenerateWeekDetailXML with the same inputs the old methods handled and confirm the JSON output is unchanged. It should also force a failure and check that the returned or thrown error text begins with the new unsuffixed name.